The mode-dependent visibility logic for the frequency and sonic status and calibration parameters sets visibility by casting the raw numbers -1 and 0 to VisibilityType. The meaning is not clear from reading it and depends on the enum's numeric layout. It should say directly which parameters are shown and which are hidden, with no change in behaviour.

Right now FreqVis and SonicVis come from casting -1 or 0 to VisibilityType, picked by whether _Device[ModeTag].Value is 0. A comment is needed just to explain the cast. In mode 0 the frequency parameters (FreqStatusTag, FCal0Tag, FCal100Tag and the rest) get -1 and the sonic ones get 0. In any other mode it is the other way round. The code reads correctly only if you know which number means shown. It also breaks quietly if the enum values are ever renumbered.

I'll use the named VisibilityType.SHOW and VisibilityType.HIDE members and keep the same ternaries on ModeTag. That way the code states what it does, and the explanatory comment can shrink to the intent. This keeps behaviour identical only if SHOW corresponds to -1 and HIDE to 0. That is probably true given the old comment, but I still need to check the enum. The OutOfRangeTag applicability line is not affected. A test should pin down that mode 0 shows the frequency status and calibration tags and hides the sonic ones, and that mode 1 does the reverse.